In the chili boss AI, the random rolls that choose a target and decide on a counterattack are stored in local variables with meaningless names (`valor`, `a`). Readers have to work out what each number is for. Each variable's name should say its purpose, and behaviour must stay exactly the same.

Two throwaway names in IAChiliBoss make the random logic harder to follow. When the target is chosen, `Random.Range(0, 2)` is stored in `valor`. The surrounding comment already explains that the integer overload excludes the upper bound, so the value is 0 or 1, and a 0 sends the boss toward `onionTarget`. The name should say it picks a target, so I'll use `targetIndex`. In the counterattack path, `Random.Range(0, 10)` is stored in `a` and compared with `(a - level) >= 1`. The comment above it also names `a`, so it has to change together with the variable, otherwise it describes something that no longer exists. `roll` fits this use.

This is only a rename. The ranges, the comparisons and the `attack(0)` call stay as they are, and no other code reads these locals. The same clean-up is going into IAChili's attack roll so the two AIs read alike. The only check needed is that the existing behaviour still compiles and runs the same, for example at level 0 the counterattack chance stays 9 in 10.